The EVS vocabulary lookup that parses the caller's vocabulary domain name still parses against the old vocabulary codes enumeration. It should accept the vocabulary names defined by the current vocabulary enumeration, so callers can pass those names and get results, not a parse failure.

Right now this method takes the semaphore and then runs Enum.Parse on parameters.VocabularyDomain against EVSConstants.VocabularyCodes. As the comment warns, an unknown name throws before any call goes out. So the domain names callers have to supply are tied to VocabularyCodes. The vocabulary set we want to expose is EVSConstants.Vocabulary, so I'll switch both the parse target and the local's type to that, and reword the comment to name Vocabulary.

I'm retargeting the enum rather than adding a mapping layer from one enum to the other, because parsing by member name is already the contract. One edge case: Vocabulary's member names may differ from VocabularyCodes', so existing callers' strings could stop parsing. Whatever uses vocabularyDomain further down probably expects the old type and needs a look, and so does the EVSConstants definition. A test should check that a Vocabulary member name parses and the lookup goes ahead, and that an unknown name still throws before any service call.